The center query form, with its drug-record query and settlement-info query, has no automated coverage. A broken query or grid binding would only be found by hand. I want a UI-level test that does two things. First, it sets up real data in the center: a visit, a fee upload and a settlement. Then it drives the form the way a user would, entering the person number and settlement id and pressing both query buttons. The test should check that the drug grid, the settlement grid and the settlement-detail grid each get filled from the results.

Right now CenterQuery builds its text boxes and buttons as locals or private fields without a Name. A test that finds controls by name, which is what the Find<T>(form, name) helper in this test class does, can't reach tbPsnNo, tbSetlID, btnQueryDrug or btnQuerySettl. So the form needs Names on those controls. The grids dgvResult1, dgvSettlResult3 and dgvSettlResultDetail3 are already public, so the test can read their row counts directly. The other form changes (a taller top panel, dropping the toTable wrapper in favour of inline ToObject<DataTable>()) are small tidy-ups that go with this work, and they don't change what gets bound.

The query needs a settlement that actually exists. I'll add a helper that goes through InvokeHelper.invokeCenterService. It registers an outpatient visit for a fixed psn_no with a unique ipt_otp_no built from ticks, uploads one drug fee line, settles the visit, and returns setl_id from output.setlinfo.setl_id. I chose to create the data through the real trades, not stub the responses, because then the test also covers the field paths the form reads: output.feedetail, output.setlinfo and output.setldetail.

The test hooks the form with Screens.When<CenterQuery>. It fills in the person number and clicks the drug query, then fills in the settlement id and clicks the settlement query, captures the row counts, and closes the form. After that it opens the form through new STA().CenterQuery(). The settlement grid wraps a single setlinfo object in a JArray, so it should have exactly one row. The detail grid should also have one row for the single settlement. The drug grid only needs at least one row, because earlier runs for the same person may have added more. I also assert that setlId is not empty, so that a failed setup shows up as a setup failure and not a grid failure.